When the bear mount ends while both its mount speed boost and its attack speed boost are active, the character keeps some extra speed afterwards. Ending the mount should remove every boost still in effect, and nothing more, so movement returns to normal speed.

Right now the end-of-mount method stops the Chronography and WaitAttack coroutines and then calls character.EndAccelerate(mountAddVelocity) once if either isAccerateFinish or isAttackAccerateFinish is false. If both boosts are running, only one is undone, and the character keeps one mountAddVelocity. Simply giving each flag its own EndAccelerate call would expose another problem: isAttackAccerateFinish starts as false at setup, even though no attack boost exists until ReleaseAttack calls StartAccelerate. A mount that ends without any attack would then remove velocity it never added.

So I'll set isAttackAccerateFinish to true at setup, meaning "no attack boost pending". In ReleaseAttack, inside the openEnable branch, I'll set it to false just before StartAccelerate. On end, each unfinished boost gets its own EndAccelerate. I still need to confirm that WaitAttack sets the flag back to true after it ends the attack boost, so nothing is undone twice. A test should check that speed returns to base when the mount ends with no boost, with one boost, or with both.